When the exported folder permissions are built from the Notes database ACL, root folders also receive entries whose access level is No Access. Group members listed with Lotus Notes user headers also fail to match their ACL entries. Permissions on the exported items should reflect only real access, and group members should resolve correctly.

For a folder with no Parent, the code hands every value of `_notesDatabaseAcl` straight to `notesAces`, so every ACL entry becomes a permission on the root. An entry whose AccessLevel is `AclAccessLevel.NoAccess` grants nothing, so it should be dropped. I filter into a new `List<NotesAce>` with FindAll rather than changing the dictionary itself, because other lookups still need the NoAccess entries. The child folder branch is left as it is for now. Whether it can also pass NoAccess entries through still needs a look.

When group children are expanded, each child name is looked up in `_notesDatabaseAcl` as it stands. Names that carry Lotus Notes user headers never match the stripped keys. Running the name through `NotesUtils.StripLotusNotesUserHeaders` first lets them match. A test should check that a root folder gets no NoAccess entry and that a group member with a header resolves to its user ACE.